The members of `InnovatorDataType` have been renamed, so this ItemType before-update handler no longer builds against the current enum. Its SQL parameters and the temporary column still use the old member names. It needs to compile again with the same runtime behaviour, so path updates keep working.

In this handler, `BuildSqlForUpdate` adds the `@new_cpath` and `@old_cpath` parameters with `InnovatorDataType.String`. The old value is passed through `EscapeLikeParameter` first, so LIKE acts as an exact match. The temporary column named `TempColumnName` is also created as a `String` column with `TempColumnLength` and made nullable. The enum now exposes `string_` where `String` used to be. The trailing-underscore form is unclear to me, but it is what the other call sites are moving to: `item_` for `Id`, `boolean_`, `ml_string_`, `foreign_`. So the only fix here is to point these three references at `string_`.

I'm not adding an alias or compatibility shim on the enum. Every call site is being moved together, and a second name would leave two spellings in use. Parameter names, the escaping and the column settings all stay exactly as they are. A test should still pin down that a path containing `_` or `%` is renamed only where it matches exactly. It should also check that the temporary column is created as a nullable string column of the configured length.